Calling getValueException(), getCurrencyUnit(), getValueType() or isDataEntryEnabled() on a data cell no longer compiles cleanly, because more than one of the interfaces a data cell builds on declares them. Code that works with data cells should be able to call these directly, without casting.

The data cell interface that declares getDataCell() and the VALUE_EXCEPTION_* fields now probably inherits from the new formatting-source and core-values interfaces. Both of those declare getValueException(), getCurrencyUnit() and getValueType(). isDataEntryEnabled() probably also appears in another base. When the same member comes from two bases, C# reports a call through the derived interface as ambiguous. The percentage calculator gets around this by casting to IRsDataCellCoreValues before it calls getValueException(), and I don't want every caller to have to do that.

I could also drop the duplicates from one base interface, but each base has to stand on its own as a complete view of a cell. So I'll redeclare these four members once on the data cell interface, with a short comment saying why. The redeclared members hide the inherited ones, and a class still satisfies all of them with a single public method. The compiler may warn about the hiding, so whether to add `new` needs a look. getValueType() and getBaseValueType() have different names, so they don't clash. A test should call each of the four members through the data cell type and check that the result matches what each base interface returns.